The TOP screen enables or disables its main buttons (請求, 利用者情報, アセスメント/入居状況管理, 予定管理/健康管理, 実績管理) through the old PropRes tab-button check. That check does not follow the logged-in user's tab permissions. A user can therefore see a button as usable when their permissions deny that area, or the reverse. The TOP buttons should follow the same per-login-user permission decision the rest of the application is moving to. This applies in both 居住 mode and the normal mode, so the screen always shows what the current user may actually open.

Right now, after MakeTitle, this routine sets Enabled on several entries of Topボタン_リスト. Each value comes from PropRes.Isタブボタン_有効確認 with an en.タブボタン_番号 value. In 居住 mode (fc.Is居住モード) it covers 利用者情報, アセスメント mapped to 入居状況管理, 予定管理 mapped to 健康管理, and 実績管理 mapped to 利用管理. Otherwise it covers アセスメント mapped to アセスメント. The 請求 button is set both before and after that branch. The trouble is the source of truth. The PropRes check is the old tab-availability test, and the maintenance TOP screen is being switched to RunNew_タブボタン_タブシート's login-user permission functions. If this screen kept the old call, the two screens could disagree about what the same user may reach.

My fix is to swap every PropRes.Isタブボタン_有効確認 call here for RunNew_タブボタン_タブシート.Isタブボタン_ログインユーザー_有効権限 with the same enum argument. The button-to-tab mapping stays exactly as it is, including the 居住-mode mapping of アセスメント to 入居状況管理 and 予定管理 to 健康管理. The Refresh calls and the later changeアイコンPicture_各モード call also stay as they are. I considered adding a permission layer inside PropRes instead. I rejected that because the maintenance screen already calls the RunNew functions directly, and one pattern is easier to audit. I also keep the duplicated 請求 assignment. It is redundant but harmless, and cleaning it up is not part of this task.

One edge case needs attention. The new picture-button control draws its disabled image from Enabled, so a button denied by permission will look disabled. I should also check that the new function gives a sensible default before login completes, or when the user has no permission rows at all. Otherwise every TOP button could go dark on first display. Other callers of PropRes.Isタブボタン_有効確認 probably exist elsewhere, and I should look at whether they need the same move. I shouldn't assume they do.

A test should cover both modes. In 居住 mode, a user denied 健康管理 must see 予定管理 disabled while the other buttons keep their own permissions. In normal mode, アセスメント must follow the アセスメント permission. 請求 must reflect the user's 請求 permission in either mode.